The all-runes window (opened from the rune chart's all-runes button) lists the runes of q_rune_opentime grouped under each layer's title. With more than one layer, a later layer's runes are not laid out cleanly. The last row of the previous layer should be padded out, and the next title should get its own row, so that the next layer's runes start on the row under their title. This is one of the layout faults in issue 127, and it needs a regression test with a second layer holding a single rune.

The existing test only loads the shipped tables, so the window only ever builds one layer: the "Unlocked from the start" title, its row of padding cells, and the runes from cell 4 on. Nothing covers what happens at a layer boundary, and that is where issue 127 bites. The fix for the grid placement probably lives in the window's list-building code. It should fill the first layer's partial row, leave the rest of the title row empty, and start the next layer's runes on the row below. Here I want the test to pin that exact position. With the shipped first layer plus one extra rune, its item should land in cell 12.

To get a second layer I add one row to q_rune_opentime: "2\t-1\t2002", rune 2002 opening from the start. LoadShippedTables only loads shipped files as they are, so I switch to LoadTables with Shipped(...) arrays and append that row. Then I call F_InitConfigInfo myself for the global, item and system-message configs, which the shipped helper probably did for me; I should check that nothing else it set up is missed. Keeping all the other tables shipped keeps the existing assertions on cells 4 and 6 and the title text valid.

A single rune is the useful edge case: if the grid ran on instead of starting a new row, the rune would sit in a padding or title cell. The grid may fill over several frames, so I wait with Until for the cell-12 item before reading its label. Then I assert the label is the green "Rune of Ice lv.2", which checks both the position and that the right rune is there.